The client test suite repeats the same setup in several test classes: creating a user limited to the student part of the tree, opening the main window and signing in through File > Connect, and searching the tree for a node by its tag. A new test of Copy Subjects From Other Class needs the same setup. It should live in one shared place so every test can reuse it and the copies stop drifting apart.

Today DoubleClickTests has a private SignedInMainWindow that creates the user, clears the teaching, HR, accounting, admin and office access flags, opens frmMain and signs in. It does the sign-in with a timer that waits for FrmLogin, types the user name, password and server, then clicks btnConnect while mItemConnect's click is still running. It also has a private Node for finding a tree node. Another test class has its own copy of that sign-in loop, filling the form through a Fill helper, and a Find function that does the same as Node. I am moving these into the shared helper class as public statics. I am splitting user creation (StudentPartUser) from signing in (SignedInMainWindow(user)), because the tree test needs the user name itself and other tests may want a different user.

Both test classes then call the shared helpers. The tree test's Find calls become Node calls. The double-click test calls SignedInMainWindow(StudentPartUser()). The new copy-subjects test uses them as well. The timer's Stop before filling the form still matters: if it is left out, a second tick could find the login form again. Tests should check that the sign-in still reaches the tree and that the helper returns null when no node carries the tag.